Each puzzle test class keeps its own private copy of the same plumbing. That means starting the game to a level, opening a puzzle the way a level does, clicking and dragging, counting frames and waiting for the level's report. The copies have already drifted apart. Report matching, settle frames, fade-in waits and cleanup on dispose all differ a little between them, so a fix in one class never reaches the others. The tenth batch of puzzle tests should run on the one shared set of helpers the other puzzle test classes now use. Every test must keep checking exactly what it checks today.

Today Puzzles10Tests implements IDisposable itself and holds the app and a list of reports. Its StartLevel disposes any running game, starts to the main menu, sets easy mode, loads the map, checks that a HiddenObjectGameWindow exists and subscribes to DialogClosed. It also has its own copies of Send, Open<T>, Child, Wait, Click, ClickAt and Drag, plus an AssertReport. That AssertReport ticks up to 1200 times at .05 until the name arrives, then settles for 10 frames. It then requires that the only reports equal to the plain name or the plain name plus "Complete" are exactly the expected one. Puzzles8Tests and Puzzles7Tests each carry their own near-copies, and those differ in small ways. Puzzles8's report check matches by StartsWith and settles 2 frames, and its Dispose never clears app. Puzzles7 waits 14 frames for the fade-in and has no Dispose at all. That drift is the real problem. The fix is one place for all of it.

So Puzzles10Tests will derive from the shared abstract PuzzleTest and drop its copies. The base's StartLevel takes the level name and easy mode and already disposes the previous game first. Its Dispose returns early when app is null and sets app to null afterwards, so the explicit null check before Dispose in this class goes away. The base's Send keeps the "wnd:", "CannonWindow:" and "Close" prefixes as screen messages, which this class relies on. Its Open<T> still waits 15 frames and asserts WindowShown. The base also gives Frames, Find<T>, Wait and Centre, so every StartTests.Frames( app, n ) call becomes Frames( n ). Every StartTests.Find<T>( app.ControlManager ) call becomes Find<T>(), and every GetScreenRectangle().GetCenter() call becomes Centre( control ).

The report check gets the name AssertReportOnce, since it asserts the report arrives once and not merely at all. I still need to confirm that the shared version matches reports the way this class did, by exact plain or Complete name rather than by prefix. Otherwise NightPuzzle closed unsolved and then skipped, or MolbertPuzzle closed after being solved, could start counting reports they should not. The same check applies to ClickAt and Drag: the tests still call ClickAt, so the base has to provide it with the same mouse-move, down, up and one-frame behaviour.

What stays local is what only this class needs. That covers Panel for the sliding machine panels, RealSeconds for the entity world's clock, ClickBar, Hold, AssertClosed and the Create helper for map objects. I could push Panel into the base too. But only this class opens panels that are not PuzzleTemplate windows, so I'll leave it here. The reports list is still cleared directly by tests that reopen a puzzle, so it has to be protected in the base and not private. With GameMap and HiddenObjectGameWindow handled by the base, the GameCommon import here is no longer needed.

One edge case is the 10-frame settle this class used after a report, against the 2 frames in Puzzles8. If the shared version settles for less, a second, stray report could slip in after the assertion. That is the exact double-report case this check exists to catch, so I want the longer settle kept.

There is no new behaviour to test. The existing facts are the test: fish, Golova, lamp, ninjas, night with skip in easy mode, kolodets, sunduk, pictures, molbert with its backdrop, shahta and the crane must all pass unchanged on the shared helpers. The same goes for Puzzles7 and Puzzles8 now that they use the same base.